Dates formatted on the PostgreSQL server from a converted .NET pattern do not look like .NET's own output. Day and month names come back in capitals ("SAT", "MAR"), and full month names are padded with trailing spaces. The server output for patterns such as "dddd, MMMM d, yyyy" should match .NET's invariant-culture text exactly, so the two agree.

The converter turns "ddd" into DY and four or more d into fmDAY. It turns "MMM" into MON and four or more M into MONTH. In PostgreSQL's to_char, the case of a name pattern sets the case of its output, so these all print in upper case. .NET prints "Sat" and "March". MONTH also has no fm prefix, so the full month name is blank-padded to a fixed width, which .NET never does. fmDAY already avoids the padding; only its case is wrong.

The fix is to use the mixed-case forms Dy, fmDay, Mon and fmMonth. That is the least change and keeps the one-to-one mapping in the switch. The abbreviated forms stay without fm. The comments describing the mapping need to change too, and the existing conversion test strings need updating. A server-side test should run to_char with the converted pattern and compare it with DateTime.ToString under InvariantCulture. Short names are fixed-length in English and long names vary, so the test should cover both. Non-English cultures would probably need TM-prefixed names, which is a separate matter.